Notional step parameters (NotionalStepRule) fail to read and validate against FpML. The schema's calculationPeriodDatesReference element isn't recognised. When the step rate is given without stepRelativeTo, the element is rejected. The step amount/rate choice is never read at all. Valid documents should parse and pass their required-element checks.

Right now NotionalStepRule names its reference element "calculationPeriodDateReference". The schema calls it calculationPeriodDatesReference, so a real document's reference probably ends up unmatched or reported as a parse error. The step choice is built, with notionalStepAmount on one branch and a group of notionalStepRate plus stepRelativeTo on the other. But choiceNotionalStepType is never added to elements, so neither branch gets parsed or checked. The group also gives stepRelativeTo a minimum of 1, although the schema makes it optional. I fix the element name, change stepRelativeTo's minimum occurrence to 0, and register the choice with minimum occurrence 1 so that exactly one branch is required.

I keep the choice as a choice rather than adding the fields as flat elements. Flat fields would lose the "amount or rate, never both" rule. A test should read a notionalStepParameters fragment that has a calculationPeriodDatesReference, the step dates and frequency, and only notionalStepRate. CheckRequired should then return true, with no errors and no parse errors logged.